The playback tab base does not hold together as it stands. Swapping files or nodes does not reliably refresh which playback commands are enabled. Frame positions reported by the player are not mapped back to frames in the current file's index. Clearing the player does not stop pending loads, index work, backwards playback and frame stepping, or reset the current file, node, metadata and frame. Disposal leaves those in-flight operations alive. Resume must also follow the player's current play entry point. Without this, tabs show stale controls and keep doing work after the file is gone.

Right now this part of PlaybackViewModelBase handles resume and end-of-segment pause. Resume waits for OnBeforeResume, then awaits VideoPlayerViewModel.PlayAsync() and logs at debug level if it returns false. I'm moving that call to VideoPlayerViewModel.Play(), which I take to be the player view model's play entry point now. I'll check that it still returns a Task<bool>. I'm leaving the log text "PlayAsync() returned before player realized." as it is. The rest of the class is being regrouped across its partial files: Seek becomes SeekToPosition, FrameStep(-1) becomes StepFrame(false), the go-to dialog moves into ShowGoToDialogAsync, and Throttle and LoadIndexAsync go away. So this file has to pick up the lifecycle and frame members the other parts now expect.

The first gap is the property-change hooks. CurrentFile and CurrentFileNode probably come from generated observable properties, so their partial On…Changing and On…Changed methods need bodies. I'm sending each one to the matching Core method, which keeps derived behaviour where it already lives. After a change to the file or node I call DispatchPlaybackCanExecuteChangedCommands, so command availability follows the new selection. The changing hook passes the incoming value and the still-current CurrentFileNode. The changed hook reads CurrentFileNode after it has been updated. That is worth a look when I check what OnCurrentFileNodeChangedCore expects. Both use null-forgiving operators, so the Core methods must tolerate null. Clearing sets the node to null, and that goes through these hooks.

Next is the player's frame report. CurrentFrameChanged is an event handler, so it has to be async void. It returns early when CurrentFile has no IIndex. It looks up the reported FrameData through GetFrameFromIndex, drops a null result, and lets OnCurrentFrameChanging veto the change before it assigns CurrentFrame. Because it is async void, any exception from the lookup escapes to the synchronization context. I accept that for now and keep the body small. DisplayFrameImageAsync builds the bitmap through BitmapService with ConfigureAwait(false) and checks the token after that await. It then assigns FrameImage on the dispatcher and only after that sets CurrentFrame, so a step cancelled before the token check never updates the frame.

For clearing, ClearPlayerAsync sets _IsClearingPlayer through Interlocked. It cancels LoadCancelManager, IndexCancellationManager and BackwardsPlaybackCancellationManager, cancels the frame step, and awaits StopAsync. It then nulls CurrentFile, CurrentFileNode and MetadataViewModel and sets CurrentFrame to Frame.Empty. The flag is reset in a finally block, so a throw from StopAsync cannot leave it stuck. In that case the state reset is skipped, though. Other handlers can probably check the flag to ignore the property churn that clearing causes. I'm making it virtual so tabs can add their own teardown. DisposeOwnedResources cancels the same operations and disposes _FrameStepping. InitializePlayer defaults to PlayVideoAsync, and OnSnapToMessage forwards to SnapTo(message). I still need to confirm that a single-argument SnapTo exists after the reshuffle, next to SnapToFrameAsync.

I could have left these members in the main class file. Keeping the playback lifecycle together in this partial, though, keeps the reorganised base readable. The new usings cover VideoFileInfo, IIndex, AvFrameWrapper, FrameEventArgs and BaseInputNode.

Tests should pin down the following. Clearing cancels every manager, leaves CurrentFile, CurrentFileNode and MetadataViewModel null and CurrentFrame empty, and returns _IsClearingPlayer to 0 even when StopAsync throws. A frame report without an index, or one vetoed by OnCurrentFrameChanging, leaves CurrentFrame unchanged. Changing the file or node raises can-execute on the playback commands. A cancelled DisplayFrameImageAsync leaves FrameImage and CurrentFrame alone.